In the Excel export routine, the SmartXLS workbook variable is named `voch`. The name does not say what the object is, so a reader has to work it out. It should be renamed so the export code reads clearly. The export behaviour must stay exactly the same.

Right now the export creates a SmartXLS.WorkBook called `voch`. It imports `myDT_Email` into it with headers starting at row 0, column 0, and gets a RangeStyle. It selects the first row from column 0 to `LastCol`, sets FontBold, applies the style, and writes the workbook to `saveFileDialog1.FileName`. Nothing is broken. The trouble is only that `voch` is an opaque name; it is unclear what it stands for. I'll rename it to `wb`, which is short and is the usual abbreviation for a workbook. A longer name would be fine too, but `wb` keeps these lines compact next to `r` for the range style.

The variable is local to this try block, so every reference to it is inside the block. Each call has to be renamed consistently: ImportDataTable, getRangeStyle, setSelection, the `LastCol` inside that call, setRangeStyle and write. The style variable `r` and the explanatory comment stay as they are. No new test is needed. An export should still produce a file with a bold header row, and the "Export complete." message should still appear.